Search methods on our data controllers request the TotalRows output parameter but never pass it back to the caller. Every item in a search result keeps the entity's default TotalRows, so callers can't page search results the way they page GetAll. Search results should report the real total.

In this LogCategory method, the command binds a TotalRows output parameter (pTotalRows), fills a DataSet through SqlDataAdapter, reads pRowsAffected, and builds each item with TranslateLogCategoryFromDb. Nothing ever reads pTotalRows back, so every LogCategory keeps whatever TotalRows a new instance starts with. The same gap probably exists across the other search methods in both the WebSecurity and Logging controllers. I'll fix them all together so search and GetAll behave the same.

The narrowest fix is to copy Convert.ToInt32(pTotalRows.Value) onto each translated item after TranslateLogCategoryFromDb returns, matching how GetAll already handles it. I'd rather not push this into the translator, because it's shared and maps only row columns. The output value can be read only after Fill returns, which is when the loop runs. I'll also update the comment that says the total isn't copied. A test should check that every returned item carries the procedure's TotalRows, not the default. An empty result should still return an empty list.